In the special-state dialog for a tournament class, pressing "Start" should move the couples marked with a special state (for example "L") to the last places and move everyone else up. Today that reordering does not reach turnier_teilnehmer: the stored places stay as they were. This matters because results and later lists are built from those places. I also want automated tests for this dialog and for three related forms that save data: entering crosses per dance, entering a single result, and adding to the results history. That way these save paths stop breaking without anyone noticing.

In frmSonderzustand, the reordering routine builds a query over the class's participants and appends " ORDER BY Platz". A comment there says this ordering is needed because hAnzGeloescht would otherwise count withdrawn couples that are not above the current row. It opens dsTurnierteilnehmer through DbXOpenRecordset with dbOpenSnapshot, calls MoveLast to get RecordCount into hPaare, then returns to the first row and loops over every couple, shifting places. The loop has to write the new platz and platzbis back through that recordset. A snapshot is a read-only copy, so those writes cannot land. That is probably why "Start" either raises an error or silently leaves the places unchanged.

The smallest fix is to open the same recordset as dbOpenDynaset, keeping the same query, ordering and positioning calls. I could instead rewrite the loop to issue separate UPDATE statements per couple. But the shifting logic, including the ordering dependency the comment describes, is built around moving through one updatable recordset, and a rewrite would risk breaking that. Changing only the recordset type leaves the MoveLast, RecordCount and first-row return as they are.

The bug went unnoticed because nothing exercises these forms, so I also want tests alongside the other form tests in WertungTests, reserving tournament numbers 31460 to 31469. For the special-state test I set up tournament 31461 with couples 101, 102 and 103 at places 1, 2 and 3 (platz equal to platzbis). I mark 101 with sonderzustand 'L', set the current tournament and row via Aktuell and the private ini, show the form and check that the grid's DataTable reports "L" for 101. After pressing cmdStart, the stored places must read 101 at 3-3, 102 at 1-1 and 103 at 2-2. That pins both the move to the end and the move up of the others. I deliberately do not test writing the grid back: over ODBC the command builder gets no key columns from the view qTurnierteilnehmer and refuses. That is a separate problem I don't want to hide inside this test.

The other three tests cover save paths nearby. For frmWertungTanz, opened from frmWertung's single scores on a mark round, I type crosses for the first dance. Judge 1 crosses 401 to 403, and judges 2 and 3 cross 401 and 402. After saving I expect 18 wertung rows for row 1, round 1, one per judge and couple, with platz_01 sums of 401:3, 402:3, 403:1 and 0 for 404 to 406. For frmEinzelergebnisse I create a new entry for couple 7 of tournament 31462, row 1, with place 2 and 5 points, and check the turnier_teilnehmer row. For frmErgebnisse I add a result to tournament 31463 (given a turnier_stammdaten row with an ort), place 3 of 8 with 5 points, and check the ergebnisse row.

Two small helpers keep these readable. One selects a combo entry by its item data through the VB6 compatibility GetItemData and fails the test if the number is missing. The other recreates persons 31480 (M) and 31481 (W) for the herr and dame combos. Each test first deletes its own leftover rows so reruns stay independent.

Every save click runs inside Meldungen.Beantworten, and each test asserts that no message boxes came up, joining any texts into the failure message. Forms are closed in Finally blocks so a failing assertion doesn't leave windows open for the next test.